Several small faults appear when resources are opened in the source view. A picture set loaded over http cannot find its relatively named images. A subject's scene whose body was unloaded because another scene became the main one only shows its stale card when reopened, and nothing reloads. Media windows opened from a controller take the asset's file name as their title and ignore the media name set in the resource config. A course or subject opened by url keeps the file name as its title instead of the name written in its XML. When focus moves to another resource, the first card's button then needs two clicks to show it again. All of these should simply work.

I'll start with the picture sets. LoadPics builds the base folder with Path.GetDirectoryName(src.Url). That works for a local path, but when the url is an http address it mangles the string: the scheme's double slash gets collapsed and the separators get normalised. The relative lines then resolve to nothing. What I really want is everything up to and including the last '/', so I'll take a plain substring up to LastIndexOf('/') + 1. If no '/' exists, that index becomes 0 and the folder is empty, which still leaves local relative paths working. Local paths on Linux use '/', so that case is covered. I should check whether Windows backslash paths ever reach this code.

Next is the scene case. OpenSrcCell returns early whenever src.MySrcUICell exists and just calls ShowSrc. When one .cuss becomes the main scene, the previous scene is unloaded and its root object is destroyed. The TFSrcCell still holds the reference, though, so the old card shows with nothing behind it. Unity's overloaded == reports a destroyed object as null, but the C# reference is still there. That gives me the test: ReferenceEquals(MyMainBody, null) means the resource never had a body, and then I keep the old behaviour. MyMainBody != null means the body is still alive, and again I just show the card. Only in the remaining case, where the reference exists but the object is destroyed, do I call DestroyMyself on the card and fall through to a fresh load. Checking only `MyMainBody == null` would wrongly reload text or picture resources that never have a body.

For the media titles, ExtMedia already carries mediaName. I'll pass it as an optional trailing parameter through OpenImage, OpenImages, OpenText, OpenAudio and OpenVideo into ShowMediaWin. There it wins over the asset-derived title whenever it is non-empty. Keeping the parameter optional means public callers that don't pass it still get the file name as before.

For names, a url open seeds the name with the file name. I need to check whether LoadCourseXML only fills the name when it is empty. If so, clearing it with SetName("") before loading lets the XML's name take over. For subjects and course lines I'll call LoadContent(xDoc, true). My intent is that the second argument makes it load the name and other header info too, so I have to confirm what that overload does in those classes. The existing course test should then expect "演示课程" instead of "demo".

The double-click bug comes from SetFocusTFSrcCell. It calls HideSrc on the previously focused card, and the card-level HideSrc overrides don't reset srcShowing. So the card still believes it is showing, and its button toggles to hide first. The card button's listener already had the right pair of steps written inline. I'll move that pair into an internal HideSrcAndRecord on the base cell and use it in both places, so every way of hiding a card records the state.

Tests should pin down each case. An http picture set served from a local data server should open its images window showing "1/2". Opening Hall, then Room, then Hall from a subject list should end with Hall active and its root present. A controller picture with mediaName should be titled by that name. Focus moving away and back should need only one click on the card. Separately, the player's entry point must stop treating key=value launch arguments as a resource path, but that change sits outside this file.